When an encrypted PDF's encryption dictionary uses crypt filters but leaves out StmF, the editor assumes stream data is encrypted with the V2 filter. Streams in such files should be treated as unencrypted (Identity), just as strings already are when StrF is missing. Otherwise they get garbled.

In the CF branch, the code reads the crypt filter dictionary and then picks default filter names when StmF or StrF is absent. StrF falls back to "Identity", but StmF falls back to "V2". That name is passed to ResolveCryptFilterIsAes, which sets _isAes and the out flag _stmIdentity. So a document that names crypt filters but leaves StmF out gets its streams run through a decrypt step as if they were encrypted. The defaults for the two entries are inconsistent, and the existing comment even describes the mismatch. For an absent StmF, Identity is probably the spec default.

The fix is to make StmF fall back to "Identity" like StrF and to reword the comment to match. This way ResolveCryptFilterIsAes sees the same name it would get if Identity were written out explicitly, so no special case is needed elsewhere. I still need to check how _isAes is set when only StrF names an AES filter, because the stream lookup now returns Identity. A test should open an encrypted file that has CF and StrF but no StmF, and check that the stream content comes out unchanged while strings still decrypt.